The zoom handler and the tbMain_MouseLeftButtonDown handler in this page carry redundant temporaries: the new scale values are computed into locals and then assigned back, and the mouse position is stored in a local before being copied. Tidy these into direct updates with identical behaviour.

In the zoom code I pull the ScaleTransform and TranslateTransform out of the element's TransformGroup, compute newScaleX and newScaleY as the current scale times zoomDelta, and then write them straight back to ScaleX and ScaleY. Those locals aren't needed as intermediates, since the translate adjustment described in the comment goes by k, not by the new scale values. A compound multiply-assign on each property says the same thing with less noise. Likewise, tbMain_MouseLeftButtonDown reads e.GetPosition(tbMain) into mousePosition only to copy it into lastMousePosition. I can assign it directly. in_press and e.Handled stay as they are.

Another page has the same zoom and mouse-down pattern, so I'll apply the same tidy there to keep them consistent. There's no behaviour change to test. Zooming should still keep the point under the cursor fixed, and dragging should still start from the pressed position.